The comRole interop declarations are incomplete. The types __comRol1_Event, __comRol1 and comRol1 are missing. So are the role properties such as DataSource, UserName, UserID and System_ID_List on _comRol1 and comRol1Class. Because of this, the library, its wrapper and the programs that use it do not build. These declarations need to be supplied without disturbing the existing COM layout.

Today _comRol1 is declared as a plain dual interface, and its member order sets the vtable slots. comRol1Class implements _comRol1, comRol1 and __comRol1_Event, and its DispIds have to match the ones on _comRol1. Callers expect properties like OLEConnectionString, PositionID and EmployeeID, and they are not there. The event interfaces and the coclass interface are also undeclared, so the class declaration itself fails to compile. I would rather not edit the existing member lists in place, because inserting members there risks shifting vtable slots. The lighter approach is to make _comRol1 and comRol1Class partial in this file. The missing pieces can then sit in a separate file, and this file only gains the partial modifier.

Partial members across files are not merged in any order the language specifies, so the vtable order of the new properties still needs a look. The DispIds on the class must equal those on the interface, running from 1745027079 down to 1745027072. The event provider's finalizer and Cleanup belong in the new file as well. A build test should confirm that everything compiles. It should also check that the DispIds on the interface and the class match.